The phone prefix filter box on the Indonetwork settings form is supposed to strip everything except digits and asterisks, but it doesn't. Stray letters stay in the saved filter and end up in the generated pattern. Bad characters should be removed as the user types, without breaking multi-line entry and without throwing the cursor around.

The text-change handler for FilterPhoneInitial calls string.Replace with "[^0-9*]". That is a literal substring search, not a regex, so unless someone types that exact bracket text, nothing is ever removed. Whatever the user types, letters included, goes straight into Session.Cfg.FilterPhoneInitial and into the pattern built from PhoneFormat. I'll switch to Regex.Replace, which needs the System.Text.RegularExpressions import.

The box holds one prefix per line, so the character class must also keep \r and \n. If it doesn't, the lines collapse into one. Once Text is reassigned, the caret jumps, and mid-text edits become painful. I'll store the caret's offset from the end before filtering and restore it afterwards, clamped at 0. The cleaned text is assigned back to the control, so the handler probably runs again. That second pass changes nothing, so it should be harmless. The test should set "8a1" + newline + "85", then assert the box reads "81" + newline + "85" and the info label still shows the expected expansion.